The report screens find their ActiveReport layout files (.rpx) in a folder next to the running executable. When the program's code runs inside a test host rather than as its own exe, that lookup points at the host's folder. There are no layouts there, so every report fails as it loads its layout. I want each report, including the sub-report of the instrument history, to find its layouts in the folder the application's assemblies were loaded from. A normal install must keep resolving to the same place beside the exe, and the reports must become testable.

Every report method in the Reports class builds its layout path the same way today. It takes Application.ExecutablePath, cuts it at the last IO.Path.DirectorySeparatorChar to get the exe's folder, and appends a fixed "\ActiveReport\<name>.rpx" suffix. The result goes to XmlReader.Create and rpt.LoadLayout. The comment on the first method states the intent: C:\App\Cal.exe should resolve to C:\App\ActiveReport\RINStatus.rpx. That pattern appears in every report method here, and DetailInstrumentHistory uses it twice, once for the main layout and once for DetailInstrumentHistorySub1.

The trouble is that Application.ExecutablePath names the process's entry executable, not the application's own folder. Under a test runner the entry executable is the host. The test support code already says that Application.StartupPath under the test host is the host's folder, and it has to copy the database template there to cope. For the report layouts, copying a whole ActiveReport folder into the host's directory would be a workaround rather than a fix. The real need is for the report code to ask where its own files live.

AppDomain.CurrentDomain.BaseDirectory answers that. For an ordinary launch it is the exe's folder, so installed behaviour should not move. Under a test host it is probably the test output folder, where the test support already looks for NewDatabaseTemplate, so the layouts copied to the build output should be found there. Application.StartupPath is no better than the current code because it also reports the host's folder. Assembly.GetExecutingAssembly().Location would work too, but it needs its own folder-extraction step and can be empty in some loading modes. BaseDirectory is the simpler, uniform choice.

One detail matters. BaseDirectory normally ends with a separator, while the current expression yields a folder without one. Appending the existing suffix directly would double the separator. I trim a trailing IO.Path.DirectorySeparatorChar so the concatenation produces the same shape as before. I thought about switching to Path.Combine, but the suffix begins with a backslash. On Windows, Path.Combine treats such a second argument as rooted and discards the base folder, so a blind swap would quietly break the path. Keeping the concatenation and fixing only the base is the smaller and more predictable change. TrimEnd also copes with a base that has no trailing separator, since it then changes nothing.

The edit must reach every occurrence in this file, not just the obvious ones. That includes the duplicated RINDetail, DetailGeneralInstrumentInfo and DetailInstrumentRecall methods, the calibration list and schedule reports, the certificate report, and both paths in the history report. The comment about C:\App\Cal.exe stays accurate, because for a normal install the base directory is the exe's folder. Other places in the solution probably still resolve files through the executable path or StartupPath, and those still need a look. The notifier's Utility path logic is a separate matter.

A test should open at least one report under the test host and confirm its layout loads without a file-not-found error. RINStatus is the simplest candidate. DetailInstrumentHistory is a better choice because it loads a main layout and a sub-report layout in one call. Ideally the test also asserts that the resolved folder is the test assembly's base directory rather than the host's folder, and that no doubled separator appears in the path.